Several gameplay scripts use throwaway names such as num, tmp, a, obj and flag, so the code is hard to follow. A reader can't tell what a stored count or a flag means. Rename these to say what they hold, with no change in behaviour.

In InitRandomKopek.Start, the value read from PlayerPrefs under the current level's name goes into num. The if/else chain then maps 0 through 3 to Kopek5 down to Kopek2. That value is how many times the level has been finished, so I'll call it timesFinished. ManageKopeks takes a KopekConfig but calls the parameter kopeks, which sounds like a collection. Yet the loop only reads amount, initPoint.position and radio from it, so config fits better. Both names are local, which keeps the rename contained. I'm leaving the field kopekName and the method name alone, since other code or scene setup may reference them.

The same cleanup applies elsewhere: rateIt and newAction in Sidescroll, and doorOpened, i and qar in QarerManager. There, public names and method signatures stay as they are so callers and SendMessage targets keep working. Nothing needs a new test. A playthrough should simply show the same kopek variant chosen per finish count and the same spawn count as before.